When the game builds the top-score entries it sends (the world daily, world all-time and country daily tops), the tracked highest value comes from each entry's plain score rather than its top score. The maximum that gets reported can therefore be lower than or different from the real best result. It should reflect each entry's top score.

In GameManager, each top entry (world daily, world all-time, country daily) becomes a scoreInfo that is added to scoresToSend. Right after that, maxScore is updated by comparing against scoreInfo.score. These entries are leaderboard tops, so the value that matters is topScore. The other part of the same work writes the "ts" key from topScore separately from "s", which suggests score and topScore can differ. Where score is zero or stale, maxScore comes out lower than the real best. I am swapping both the comparison and the assignment to topScore in all three blocks, so the check and the stored value always come from the same field. I still need to look at the lines above each block to confirm that topScore really gets set on these entries.

The comparison stays a strict greater-than, so ties keep the earlier value. An entry whose topScore is zero never raises maxScore. I also need to check whatever reads maxScore afterwards, and whether any other tracking nearby still uses score. A test should feed entries where score and topScore differ and assert that maxScore equals the largest topScore.